Date values in our XML config files break on machines whose regional settings use a different date separator, such as German. A value saved with SetDateTime or SetDate can come back as something GetDateTime cannot read. A date stored without a time part also cannot be read back. Separately, a config file created for its own section (not the default one) does not reliably keep the value last written with SetString. The wanted outcome: dates round-trip regardless of the thread's culture and are stored in a fixed "yyyy/MM/dd HH:mm:ss" style, and values written through the short SetString overload land in the instance's own section.

The date helpers format with the custom pattern "yyyy/MM/dd HH:mm:ss" or with DATE_FORMAT but pass no format provider, so the current culture applies. In .NET, "/" and ":" in a custom pattern are culture separators, not literals. Under de-DE the stored text probably becomes "2024.01.02 10:30:15". GetDateTime then splits the date part only on '/', so int.Parse gets the whole dotted date and throws. The default value passed into GetString is formatted the same way, so the same failure hits files that have no entry yet. GetDateTime also always reads strSplitDateTime[1]. A date-only value, probably what SetDate writes through DATE_FORMAT, has no space, so that read falls out of range.

My fix is to format with CultureInfo.InvariantCulture in SetDate, SetDateTime and the default in GetDateTime, so that new files always hold slashes and colons. I would rather not switch to DateTime.ParseExact. Files already written on dot-separator machines need to stay readable, so I keep the hand-split parser and let it split the date on '/', '.' and '-'. When there is no time part, it uses an empty array, and the existing length check then yields a zero TimeSpan.

The three-argument SetString forwards to CONFIG_SECTION instead of m_strSectionName. An instance built with its own section name, such as "Activity", therefore writes under a different root than the one it reads from. It should use m_strSectionName. I still need to check the read side to confirm it uses that member. Tests should switch the thread to de-DE, then save and reload. They should assert the raw string "2024/01/02 10:30:15", and that both the date-time and the date-only values come back through GetDateTime. A second test should write a key twice in a custom section and check that the reloaded file returns the second value.